The IceLink log bridge in the softphone's IceLinkV3 code no longer fits the current Atlas logging API. The level names it maps to and the arguments it passes when creating its ".FM" log source do not match, so the code does not build. IceLink messages should again reach the Atlas log, each at a sensible matching severity, so softphone diagnostics keep working.

Right now the log bridge builds an ATLogSourceHelper from a_log with the ".FM" prefix and a third argument of true. Its level mapping turns VALMEBEX.IceLink Debug, and anything unknown, into ATLogLevel.Trace, Fatal into Critical, Info and None into Info, and Warn and Error into Warning and Error. The surrounding softphone code is being moved to the Atlas log API as it stands today. Other call sites already use names like ATLogLevel.DebugHigh and ATLogEventType.Auto, so the Trace, Critical and Info members this method uses are probably gone or renamed, and the three-argument helper constructor probably no longer exists. I still need to check the enum and the constructor overloads to be sure.

For each IceLink level I pick the nearest current level rather than adding a compatibility shim. Debug and the default case go to Debug, Fatal goes to Alert as the most severe fitting level, and Info and None go to Information. Warn and Error keep their current targets. None stays grouped with Info as before, so nothing is silenced. For the helper I use the two-argument form. I need to confirm what the dropped flag controlled, and whether the current default gives the same behaviour, before relying on it. A small test should feed every IceLink LogLevel value through the mapping and pin down the resulting ATLogLevel, including the fallback for values outside the known set.